Today there is no way to take audio focus away from every control: setting the current audio control to null is silently ignored, and the previously focused control keeps playing. Clearing focus should mute that control and leave nothing focused, so the player can go fully quiet.

The setter for `_currentAudioControl` only accepts values that `AudioControls.Contains`. Null is probably never registered, so assigning null returns early and focus stays where it was. If null ever were accepted, the setter would then write `Volume` and `Mute` on a null reference. So the membership check alone is not the whole problem.

I want null to mean "clear focus". It skips the registration check but still goes through the normal path: the previous control is muted, the field is set to null, and `AudioFocusChanged` is raised. Only the branch that applies `_volume` and unmutes, or re-mutes, the new control needs a null guard. I prefer this to a separate clear method because it keeps one entry point, and the outer inequality check already makes null-to-null a no-op. Handlers of `AudioFocusChanged` now may receive null, and they still need a look to confirm they cope with it.

A test should check these cases. Focus a registered control, then set null: the old control ends muted, the current control is null, and the event fires. An unregistered non-null value is still ignored. Refocusing afterwards applies the shared volume and mute state as before.